Several comments in the test suite start with bare section numbers such as "4.1 with 9.1-9.4", "4.23" or "3.8, 3.9". They point into a numbering that the test code never explains, so a reader cannot tell what a number means or check it. Once that numbering drifts it becomes misleading. The comments should say only what each test exercises, in plain words. A comment that holds nothing but a number should go, since each test's name already states its behaviour.

Each [Fact] in these test classes carries a comment above it. In this file each comment starts with a section reference such as "4.1 with 9.1-9.4:", "4.3:", "4.5:", "4.6-4.8:" or "4.23:", followed by a plain description: two titles on one voucher with three accession numbers, the Excel intake skipping a row whose date is not in dd/mm/yyyy, catalogue cards for ticked titles, labels for ticked copies, and the accession counter of a store. In the related test files for inventory sessions, estimates and write-offs, and readers, the comment is only a number like "// 4.17" or "// 3.8, 3.9". Those numbers point into a numbering the test code never defines, so they are dead weight, and they will mislead once that numbering is renumbered.

I will keep the descriptive wording and drop only the number prefix, so each comment still says what the test covers. Moving the numbers into trait attributes would make them a lasting part of the test metadata, which is the opposite of the goal. Where a comment is nothing but a number, I delete the whole line. The method names already describe the behaviour, for example Summary_gives_the_totals_of_the_store, so a placeholder comment adds nothing. The second line of the labels comment has no number and stays as it is.

No test logic, assertion or method name changes, so behaviour is unchanged. The thing to check is that the suite still compiles and discovers the same facts. Other test files that are probably in the same state still need a grep for leftover number-only comments.